When speech recognition is canceled because of an error (for example bad credentials or a network failure), the error is not reported to the caller. The waiting code can stay blocked or fail silently. The error details should surface as an exception from the recognition call, so callers can handle the failure.

Right now the Canceled handler logs ErrorCode and ErrorDetails and then throws a new Exception with ErrorDetails from inside the event callback. That callback runs on the SDK's event thread, not on the thread waiting in Task.WaitAny on stopRecognition.Task. So the throw never reaches our caller. It also skips the TrySetResult(0) that follows, which means the TaskCompletionSource is probably never completed and the wait can hang. Instead, I'll fault the completion source with TrySetException carrying ErrorDetails, so the waiter wakes up. The later TrySetResult becomes a harmless no-op.

WaitAny doesn't rethrow faults, so once it returns I check stopRecognition.Task.IsFaulted. If it is, I throw the InnerException, so the caller sees the original message rather than an AggregateException wrapper. A test should simulate a canceled-with-error event, then assert that the call ends promptly and raises an exception whose message matches ErrorDetails. It should also confirm that a normal cancel without an error still completes cleanly.